The trade page still reaches the network manager and the resources manager directly through their global entry points, even though the other screens are moving to one shared place for getting these services. This mix makes it harder to swap or stub the services in tests, and harder to see where the page depends on them. The trade page should get both services the same way the rest of the project is moving to. Its behaviour must not change: exchange info, buying, month-card refresh and item image path lookup should all work exactly as before.

Right now TradePage starts three kinds of network requests by calling NetworkManager.Connect directly. They are the exchange info fetch in StartGetExchangeInfo, the ExchangeBuyTask purchase, and the MonthCardInfoTask refresh when a bought product has is_month_card set. While it builds its resource list it also calls ResourcesManager.GetAssetTypePath directly, for the emotion and normal exchange item images and for the reward item image. Other classes that change alongside this one, such as ColosseumEntry, ColosseumTwoPickClassSelect, NtFriendRecruitActivityContentUI and a title step, are switching the same calls over to Toolbox.NetworkManager. So this page is being brought in line with that access point. The reason is consistency: one seam through which the services are reached, which makes later replacement or stubbing possible.

I'll keep the change mechanical. Each call site gets the Toolbox prefix and keeps its arguments, its callbacks and the coroutine runner it already uses. StartCoroutine on the page stays where it was, and UIManager.GetInstance().StartCoroutine stays for the month card case. I could wrap the services in page-level fields or helpers, but that would differ from what the sibling classes do, and it would add indirection with nothing gained.

One detail I have to watch. The AssetLoadPathType enum is still referenced as Cute.ResourcesManager.AssetLoadPathType. That is a type reference, not a call on the service, so it stays as it is. Only calls on the service go through Toolbox. I also need to confirm that Toolbox.ResourcesManager exposes GetAssetTypePath with the same three-argument signature, and that Toolbox.NetworkManager.Connect accepts both the one-argument form and the form that takes a callback. The month card call passes only the task. The title step still has a nested NetworkManager.Connect inside its callback, so the migration in other files is probably done in stages. Whatever the rest of the project does, I'll make sure every call in this page is converted.

For tests, I want to pin down four things. The exchange info request still runs its success callback. The buy request still writes the owned amount and balance back as it did before. A month card purchase still triggers MonthCardInfoTask. The item and reward image paths that go into listResource are the same strings as before, for both emotion and non-emotion products.